Window-message numbers are written as bare hex literals across the controls, such as 0x020A for the mouse wheel in the tree's WndProc, and sometimes explained only by a trailing comment. Readers have to look up what each message is, and a typo would go unnoticed. The code should refer to these messages by name, with behaviour unchanged.

In its WndProc override, the tree control first calls base.WndProc. When the message is 0x020A and IsMouseDown is false, it then sets SelectedNode to the node under the pointer, found with GetNodeAt(PointToClient(MousePosition)). The same kind of magic number appears elsewhere. The page control forwards 0x201 to its parent, and the button rewrites 0x201 into 0x20B. I want all of these to name the message through one shared definition instead of each file repeating the number. The drag handling in DragControl already deals with these messages, so it is the natural home for the named constants, and the other callers reference it too.

For this file, that means importing the DragModule namespace and comparing against DragControl.WM_MOUSEWHEEL. The constant has to equal 0x020A exactly, or wheel reselection silently stops working. The ordering stays as it is: the base handler scrolls first, then the node is reselected, and nothing happens while the mouse button is down. A test could send a wheel message to the tree with no button held and check that SelectedNode becomes the node under the pointer.